When a prospect is created, its date is always set to the current time. Callers cannot supply a reference date, so prospects built for a specific valuation date end up with the wrong date. Copies of a prospect also fail to carry over the original's date.

Right now the creation routine stamps `prospecData.Date` with `DateTime.Now` unconditionally. Any caller that needs a prospect tied to a particular date has to overwrite it afterwards, or lives with whatever moment the code happened to run. I want the creation path to honour a `referenceDate` when one is given and fall back to `DateTime.Now` when it is null. A nullable argument with `??` keeps existing callers' behaviour unchanged. The parameter declaration sits outside this hunk, so I still need to confirm its signature and default. The copy routine builds a new object with an initializer that lists fields like `PortfolioRAData` and `AppraData` but leaves out `Date`. A clone therefore gets whatever default `Date` has rather than the source's value, so I'll add `Date = this.Date` there as well.

Tests should cover three things. Passing an explicit reference date must set exactly that date. Passing null must still yield a current timestamp, checked within a tolerance. A copy of a prospect with a past date must keep that same date.